When the salary formula combo is visible but its layouts were never loaded, this code throws instead of skipping the formula. Such a combo has no value, so it breaks the operation. The combo should simply be treated as having no formula selected.

Right now the condition checks that cbo_SalaryFormula is visible, then calls ComboBox.EditValue.ToString(), and only after that checks layoutTable against null. The comment beside it admits the order is fragile: if the combo is visible and no value was ever set, reading EditValue fails before the null check on layoutTable can stop it. The comment says LoadFormulaLayouts always sets a value before showing the combo. Probably the combo can still become visible without that load having run, and then this path throws.

The fix is to swap the order of the two operands. Short-circuit && then tests layoutTable first and never touches EditValue when the layouts are missing. That keeps the same meaning in the normal case. It rests on the idea that a non-null layoutTable implies EditValue was set, so the comment needs rewording to say so. The case where layoutTable is set but EditValue is null is still unguarded, and I should check it. A test should pin down that a visible combo with a null layoutTable leaves Condittion empty and does not throw.